When "transfer freight to party" is on and a sale bill with a bilty is edited to a different party, the freight voucher posted from the bilty stays with the old party. The freight should follow the bill to its new party, with no duplicate voucher left behind, so ledgers stay correct after edits.

At the end of UpdateAsync, DocumentService re-posts the bill and regenerates the Form J cash book when the date changes, but it never revisits the freight voucher that SaveBiltyAsync created. The voucher was raised for the party and date the bill had when the bilty was saved. After a party change it still debits the old party's account, and the new party misses the freight. The fix I want is that if GetBiltyAsync returns a bilty for the document, UpdateAsync calls CreateFreightVoucherIfEnabledAsync again. That keeps the setting check in one place rather than copying the voucher logic into the update path. I still need to confirm that this method replaces any existing linked voucher and does not add a second one. It should also do nothing when the option is off.

The test turns on opt.transfer_freight_to_party, saves a sale bill worth 100 for Ram Traders, and attaches a bilty with TotalFreight "500". It then moves the bill to Shyam & Co. The new party's debits should total 600, the bill plus the freight. Exactly one document should be linked to SB-1, which shows the voucher was replaced and not duplicated.